In SignalRMessageRepoBase, the branch that offers the ascending and descending sort-direction choices uses a temporary variable with a meaningless name. Anyone reading or maintaining it cannot tell its purpose at a glance. It should get a descriptive name, and behavior must not change.

In the else branch, the method builds two QToken objects and adds each to rslt.Options. The first has TkName "asc", DisplayAs StringResources.Ascending and IsExternal true. The second has TkName "desc", DisplayAs StringResources.Descending and IsExternal true. Both go through a single local named `stzx`, which is reassigned between the two. The name tells the reader nothing. Since these tokens are the sort-direction options, I'll rename it to `dirToken`.

I'm keeping the single reused variable and the existing statement order, not splitting it into two variables or using object initializers. That keeps this a pure rename with no change in structure. The variable is local to this branch, so nothing else in the file refers to it and no other code needs updating. A test, if one exists, should still see exactly the "asc" option followed by the "desc" option in Options, each with the same display text and IsExternal set.